The feature-list wrappers, such as the export list here and the result, solver, mesh, dataset, report and view lists, pass bare numbers like 0 and 5 to APIEngine.RunMethod to mark each argument's type. Readers have to remember that 0 means string and 5 means int, and comments repeat that mapping everywhere. I want every call to say the argument type by name, with unchanged behaviour on the wire.

In this file every call to APIEngine.RunMethod sends pairs of a type code and a value. For strings the code is 0: the tag, plot group tag, plot name, export type and oper all go with 0. In move the position goes with 5. The comment there has to explain that 5 is the int code and not the string code. That is the smell. The meaning lives in comments and memory, and a wrong digit compiles without complaint. I'll replace the literals with the named members of APIConstants, PLString and PLInt, cast to int. The engine still receives the same boxed int values it gets today. Bare enum values would box as the enum type, and the engine may check for int, so the cast stays. The argument order is untouched, and so is the plot-name position between plot group tag and export type, because the engine matches by position.

This is not a one-file fix. The result, solver, mesh, dataset, report and view lists, plus the class whose move is documented with code 0 and code 5, have the same literals. They all have to move together so no magic codes remain. Some of them call through VelteLix.Engine fully qualified, and some wrap each argument in an object array or cast to Object. I'll keep each file's style and only swap the codes. A test should check that PLString equals 0 and PLInt equals 5. It should also confirm that create and move on these lists still send identical argument arrays.